The ring-core result engine no longer builds against the shared interface and configuration types. The old key enums, the configuration namespace and the full-frame names it relies on have been reworked. Lookups such as the core and ring apertures, the aperture settings, the cross section, the partition info provider and the settings container need to resolve again. They should use the same key strings that the aperture, processor and partition-info code now use. If the engine and its collaborators disagree on a key, lookups return null at run time, or the engine fails at construction.

The engine's GetInterfaceX override splits the key on dots into a core type, a partition and a numbering. It defaults the partition to MasterFrameName.FullFrame.ToString() and the numbering to "0". It then compares the core type against names from RingCoreResultEngineInterfaces: RESULT_PARTITION_INFO_PROVIDER, RING_CORE_APERTURE_SETTINGS, CORE_APERTURE, RING_APERTURE and CROSS_SECTION. Construction first creates the full-frame, core and ring-core partitions, with PartitionNames.FULL_FRAME as the full-frame name. The settings check reads RingCoreResultEngineInterfaces.RESULT_SETTINGS_CONTAINER.ToString(). The shared types have moved on. The ring-core keys now sit on RingCoreInterfaces in RingCoreProfiler.Interfaces, the full-frame name is PartitionNames.FULL_FRAME_NAME, and the master frame member is FULL_FRAME. The core results processor, the ring aperture and the partition info provider already build their keys as nameof(RingCoreInterfaces.X) and nameof(ResultEngineInterfaces.X).

The real risk is a string mismatch, not a compile error. A processor asks for nameof(RingCoreInterfaces.CORE_APERTURE). The engine must compare against that same string, or the processor throws "unable to find the CoreAperture". So I will compare every core type through nameof on the same enum members the callers use. I will not mix ToString() on one side with nameof on the other. For the settings container, the key belongs to the shared ResultEngineInterfaces, because the container is registered by the base engine rather than by ring-core code. I still need to check that the base registers it under nameof(ResultEngineInterfaces.RESULT_SETTINGS_CONTAINER). If not, the constructor's fail-fast InvalidOperationException fires on every start.

The default partition string becomes nameof(MasterFrameName.FULL_FRAME), which gives "FULL_FRAME". Construction creates the partition under PartitionNames.FULL_FRAME_NAME, and the partition info provider also maps that name to PartitionIds.FULL_FRAME. I should confirm that GetPartitionInfo resolves the bare-key default to the same partition. Otherwise a cursor request without a partition token quietly yields null.

The cursor branch calls GetPartitionInfo, whose flag is now named createIfMissing. I pass false. The comment there says unknown partitions return null rather than creating a cursor, and not creating missing partitions fits that. It is worth re-reading the shared signature to be sure the flag means what its name says before relying on it. The aperture settings instance is still created lazily and also registered with the base through AddInterfaceX. That registration must use the same nameof key, so a lookup that bypasses the override gets the same instance instead of a second one.

The using for RingCoreProfiler.Configuration goes, since nothing here needs it any more, and RingCoreProfiler.Interfaces comes in. The RESULT branch keeps comparing against nameof(ResultEngineInterfaces.RESULT) and coerces the key through the partition info provider, now fetched by the new key. The provider's own RESULT check already uses nameof, so a key built as nameof(RESULT).name gets coerced consistently. Other files that still use the old enum or the old ToString() keys need a sweep.

A test should construct RingCoreResultEngine directly and listen to results by nameof(ResultEngineInterfaces.RESULT)-based keys: ring diameter, fitted centre, ring total and core total. This exercises the processors' construction-time lookups of the core aperture and the aperture settings. A clean run then shows the keys agree end to end. It is also worth pinning that the settings lookup returns the same object twice, and that a cursor request for an unknown partition returns null.